Some local variable names in this file's CSV parsing and writing routines are misleading, which makes the code harder to read and maintain. In the parsing loop, the flag set when a field begins with a pipe delimiter has a generic name, while its sibling flag for the caret delimiter is specific, so it is unclear which quoting character each flag tracks. Both overloads of writeArrayToCSV call their StreamWriter something that looks like a return value. I want these names to say what the variables actually are. Behaviour and output must not change.

In the parsing loop, each pass starts by setting two booleans to false. If the string starts with "|", the first character is removed and startsWithQuotes becomes true. If it starts with "^", the caret path is taken and startsWithQuotesCaret becomes true. Later, startsWithQuotes decides how indexQuotes is taken: str.Substring(0, indexcalc) when indexcalc is greater than 0, and str.Substring(0, str.Length - 1) in the other branch. Because one flag is named for its delimiter and the other is not, a reader could think startsWithQuotes covers both cases. It only covers the pipe. I will rename it startsWithQuotesPipe so the two names match.

Both writeArrayToCSV overloads, the three-argument one and the one that also takes debugLevel and debugFile, open a StreamWriter named return_1. The methods return void, so that name suggests something the code does not do. I will call it writer in both. Its uses are the WriteLine, Flush and Close calls in the try block and the Close call in the catch block. All of them have to change in both overloads, or the code will not compile.

I considered doing more, such as wrapping the writer in a using block or merging the two near-identical overloads. That would change behaviour, for example when the writer is disposed, and it is a separate decision. This task is a pure rename. The MessageBox texts, including "SoltazoFileRead - F306: ", stay exactly as they are.

These are all local variables, so nothing outside these methods refers to them, and no other file needs changes. Since no logic changes, the best check is a round-trip test run before and after. It should parse input with pipe-prefixed and caret-prefixed fields, covering both the indexcalc > 0 branch and the branch that trims the last character, and should write arrays through both overloads with append set to true and to false. The resulting values and file contents must be byte-for-byte identical.